The page builders in the GUI configure their buttons and value sets with enum members whose names differ from page to page, for example Up_Down, L_SetPoint, Permanent and eValueSetClickUp. These are being consolidated into one shared set of values. The up/down datapoint button on this page still uses the old members, so it has to move to the shared set so that every page is configured the same way.

This page builds a TButton for the datapoint, an up/down button that steps the value shown in the view below it. It currently sets enControlPhilosophy to Permanent, enViewMode to Value and enFunction to Up_Down. The ValueSet that owns the button gets ParamDesc.L_SetPoint. The other pages are moving to one small vocabulary. Value-set pages that step a value with up and down symbols use ButtonFunction.Generic, ButtonControlPhilosophy.TwoButton, ViewMode.Symbol and ParamDesc.ValueSet.

This button is the same kind of control, so it should take those same values. Its symbol refs 4 and 3 already point to off and on pictures, which fits Symbol mode. One side effect: Up_Down and L_SetPoint may carry meaning that other code reads, so I still need to check the rest of the project for uses of them. This call site does not set enParamDesc on the button itself, and I leave it that way. A test should confirm that the generated ValueSet carries ParamDesc.ValueSet and that its button reports TwoButton, Symbol and Generic.